In PlayerProperty, the constant used as the score weight for each broken trap is named LevelSpeed, and its doc comment says "The level speed." That misleads anyone reading the scoring code. Rename it so the name and its documentation say what it really does, with scoring left unchanged.

Right now PlayerProperty has a public const LevelSpeed set to 30. The Chinese inline comment already calls it the trap's score weight, and its only use in this file is in GetCurrScore. There it multiplies m_iBreakTrapCount, next to the star weight of 10 and the distance weight of 15. The name and the summary talk about speed, which has nothing to do with how it is used. A reader could easily think it controls movement. I'll rename it to TrapScoreWeight and rewrite the summary to match. The value stays 30, so the score formula gives the same results.

Because the constant is public, other scripts may reference PlayerProperty.LevelSpeed. They would probably need updating too, so I have to search the project for every use. If any of them truly reads it as a speed, that code needs a closer look before I rename. A test only needs to check that GetCurrScore returns the same value before and after the rename.